In the particle draw code, the local passed as the last argument to DrawUserIndexedPrimitives is named indexCount, but it holds the triangle count (two per particle). A comment is needed to explain the mismatch. The name should say what the value is, so readers don't misread the draw calls.

In each particle layer loop, when particleCounts[i] is above zero, the code computes vertexCount as four per particle and a second value as two per particle. That second value goes as the final argument to DrawUserIndexedPrimitives with PrimitiveType.TriangleList, which takes a primitive count. The local is called indexCount, and the first loop carries a comment apologising for the name. The second loop has no comment, so the same name there reads as if it were an index count. I'll rename the local to primitiveCount in both loops and cut the comment down to "two triangles per particle, single call per layer."

Behaviour does not change. The value, the argument order and the call are all the same, so a test has little to pin beyond the draw output staying the same. The same misnaming appears in sibling particle renderers: indexCount there, indicesCount in the DrawIndexedPrimitives variants. Those should get the same rename so the naming is consistent.